The ribbon interop wrappers do not fully expose the COM objects they wrap. On rxTabClass and the other control classes, the shared parent, isEmpty and isLive properties and the per-control callback events (OnGetVisible, OnGetLabel, OnGetKeytip, and so on) are missing. The rxTab coclass interface is also not set up so that `new rxTab()` builds an rxTabClass and casts cleanly to IrxTab. Callers need these members to find a tab's parent, check whether it is empty or live, and handle Office callbacks.

rxTabClass claims to implement IrxTab, rxTab and _IrxTabEvents_Event, but its body only forwards methods such as readXml and Dispose. The three common read-only properties and the source-interface events are missing, so the class does not meet the contracts it declares. The same holds for rxBackstageTabClass, rxGroupClass, rxRadioGroupClass, rxTaskGroupTaskClass, rxTaskFormGroupTaskClass and probably other control classes. The rxTab interface has a CoClass and a Guid but no ComImport. It derives from DrxTab, whose role is unclear, where the doc comment expects it to stand for the IrxTab interface. C# only routes `new rxTab()` through the CoClass link when the interface is a ComImport type, so creation and the IrxTab cast are both fragile today.

I will add parent (marshaled as IDispatch), isEmpty and isLive as extern runtime-implemented getters with DispIds 10000, 10002 and 10003. The same block goes into every control class, so late-bound callers get consistent ids. I am not hand-writing IDispatch calls, because that would break the extern, InternalCall style every other member uses. The events are declared extern too, matching each class's own _I...Events handler delegates. Each class gets its own set: three for tabs, six for groups, seven for task-group tasks. I will check that the DispIds match the type library. 10001 is skipped and probably belongs to another member, so I will confirm nothing collides. Files that use MethodImpl also need System.Runtime.CompilerServices imported.

A test should check three things. First, `new rxTab()` yields an rxTabClass that casts to IrxTab. Second, reading parent, isEmpty and isLive goes to the expected DispIds. Third, attaching and detaching OnGetLabel and OnGetVisible handlers works on a live tab.